When a host calls Abort at the moment a run ends, for example in its handler for the run's last status "Complete", a blocking RunProcedure call never returns. The status becomes "Abort" and the call waits for ever. A blocking run should always return once the sequence has finished. It should still hand back the procedure's result, even if an abort arrives late.

The blocking Run methods start the sequencer, then sleep one second at a time until m_ActualStatus equals exactly "Complete". The status handler overwrites that field with every description it receives and then raises StatusChanged. If a host's handler reacts to "Complete" by calling Abort, a later "Abort" status can replace "Complete" before the next poll, and the loop never exits. Polling the latest status is the wrong test. What matters is whether this run's "Complete" has ever been seen. I'll add an m_SequenceComplete flag. The handler sets it when the description is "Complete", before anything else. It is never cleared by a later status.

Each of the three blocking methods resets the flag just before m_ValiFrame.Start(), so an earlier run's completion can't end the wait early. All three then loop on the flag instead of the status string. m_ActualStatus keeps recording the last status, so GetActualStatus still reports "Abort". The comments need rewording too, since the sequencer sends "Complete" at the end of every run, aborted ones included. The test runs "Test 2.3.1 Vcmrx Tolerance Clock" on a background task and aborts from the StatusChanged handler on "Complete". It then asserts that the call returns within the wait limit, that the status reads "Abort", and that the result holds the procedure's ID.